The test scene's level-complete panel is nearly empty. It has no level bar, progress bar, plant bar or reward box, and claiming the box by video goes nowhere. So the end-of-level flows cannot be tested: the double claim, and the plant unlock on a section's last level. I want the scene to support these flows so tests can pin down the prop-button counts on the game screen and whether the plant unlock really happens.

Right now the scene builder gives LyGame a bare PnOverUI with only its animator and the box-open effect. Every other panel field is probably left for Fill to create as a blank object under LyGame itself, not under the panel. I'll build the panel's own pieces under PnOverUI: CurLevelBarText, GameProgress with its value image and text, UnlockPlantBar with its value and text, and OverUIBoxParent with OverUIBoxPos. I also need a table so that Fill places the remaining panel fields (UpgradeImg, PlantLock, the effects, the no-ads and no-plant buttons) under the panel. "v_claimBox" has to become a paying video node. Its unlisted-node check in SdkTests moves to a made-up name.

The harder part is timing. Before the panel leaves, it starts waits of its own: 0.5 s to hide at a section's end, and 1.3 s for the plant unlock's charge. The game layer's out clip has to outlast both, so I'll give LyGame a 1.5 s out clip instead of one shorter than the waits. That lengthens every exit from the game layer. The level-4 finish wait grows from 6 to 7, and the settings round trip now waits 1.5 instead of 0.4.

For tests, the main one plays level 12 with IsUnlockPlantSys at 0 and 60 diamonds. It presses the ad claim and waits. It expects the unlock flag to be 1 and the diamonds to be 76 − 65, so the price is paid only after the double claim pays out. I'll also check the printed LyGame line: three prop counts after a win, and none in section 1.